In multiplayer races, a boosting car that rams another car from behind does not behave right. When the player boosts into an AI car, the AI car never crashes. An AI car's own boost is ignored, and the player's boost is used instead. The rammed car should crash and the booster should pass through.

The collision handler in PlayerAI has two branches. Judging by which car boosts in each case, the first is probably the player ramming this AI, and the else branch is this AI ramming the player. In the first branch, the outer check is GlobalVariable.isN2o, and the inner check is !GlobalVariable.isN2o. The inner check can never be true, so the AI's CarCollider and the boom effect are unreachable. The else branch gates on GlobalVariable.isN2o, which is the player's boost, so a boosting AI is treated as not boosting. I will use the AI's own state through GetN2oStatus() where the AI's boost matters. In the first branch, the crash goes to this car's PlayerAI.CarCollider rather than the CarControl one. In the else branch, the inner !GlobalVariable.isN2o already reads the player's boost correctly.

A test should cover both cases with a race in progress. In the first, a boosting AI placed just behind the player should light the player's CarCollision and not its own. In the second, with the player boosting, an AI placed just ahead should light its own CarCollision. An existing velocity assertion may also need to skip cars that have stopped after being hit.